Table definitions in the FenteLor namespace reach their database space in several inconsistent ways: some through `DSpaces.DataDSpace`, some through an unqualified `DB_SmallSpace`, and some through `Common.MainDbSpaceId`. We want every definition to reach these spaces through one shared, consistently named place. That makes the space a table or index lives in easy to find and audit, and hard to get wrong.

Today the girptxitemdata definition builds its single index, girptxitemdata1, on the first column of colsgireportnumitemnumgifindingnumgifindtypenumflagsimagelabelseqnum. It passes `DSpaces.DataDSpace` both to that index and to the `TableDefinition`. The related girptx tables use the same holder. The userx tables use a bare `DB_SmallSpace`, and the gis tables use `Common.MainDbSpaceId`. Where a space is defined depends on which family a table belongs to, and that scattering is what I want to end. I will route all of them through `DbSpace`, keeping the member names as they are: `DataDSpace`, `DB_SmallSpace`, `MainDbSpaceId`. This keeps the change a pure requalification. Collapsing or renaming the values themselves would risk moving tables between spaces.

The index columns, table name, type and "dranerel" owner string all stay untouched. `DbSpace` must expose every one of those members with the same values the old holders had. Every remaining reference elsewhere probably needs the same update, and I still need to check whether the old holders can go. A test should confirm that each table and index still resolves to the same space value as before.